The shared report model (report parts, report context, statistics, marker types and expressions) now lives under the Lorvitor component model instead of BraneRix.ComponentModel. The PSG summary subreport still refers to the old BraneRix names for all of these, so it no longer builds against the current library. Only the report formatting helpers stay in BraneRix.ComponentModel. I want this subreport, and the other PSG report parts that share the problem, to build against the new model and still show exactly the same respiratory and sleep-stage figures, with the same formatting.

Right now PSGSummarySubReport names everything from BraneRix.ComponentModel with full qualification. That covers the IReportPart interface it implements, the IReportContext type of its Context property, the IStatistics local in RenderRespiratoryStatistics, and every Types, FullTypes and Expression value used to index Markers and the sleep-stage statistics. The only using directive at the top is System. Because every reference is spelled out in full, each one breaks once those types move to Lorvitor.ComponentModel.

The cause is the split itself. The core model types now come from Lorvitor. The ReportFormat helpers (Count, Index, DurationMinutes, PercentageCell, Percentage) stay in BraneRix.ComponentModel. A single search-and-replace of the namespace prefix would therefore be wrong. Every model type has to point at Lorvitor.ComponentModel, and every ReportFormat call has to keep pointing at BraneRix.ComponentModel.

My plan is to add using directives for Lorvitor.ComponentModel and Lorvitor.ApplicationModel, plus an alias that binds ReportFormat to BraneRix.ComponentModel.ReportFormat. With those in place, the class declaration can implement plain IReportPart and the Context property can be plain IReportContext. In the method bodies I will rewrite the model references as Lorvitor.ComponentModel.Types, FullTypes and Expression, and leave the BraneRix.ComponentModel.ReportFormat calls as they are. Shortening every call to ReportFormat would be neater, but keeping the body a one-for-one namespace swap makes it easy to check that no index or argument changed. The alias is there so the unqualified name resolves to the BraneRix helpers if Lorvitor.ComponentModel also has a ReportFormat. I still need to check whether it does. The sibling report parts get the same header, so the whole project follows one convention.

The risky spots are where the code relies on the behaviour of the model types, not just their names. The respiratory section casts Types.Apnea and Types.Hypopnea to Expression and combines them with |. The Cheyne–Stokes lines negate FullTypes.Sleep.Wake with !, then index the statistics by Types.Sleep and by that expression. The Lorvitor Expression therefore needs the same explicit conversions and operators. The Markers indexer has to accept Types, FullTypes and Expression the way the old one did. StatsInPeriod.InBed has to return the Lorvitor IStatistics. On the sleep side, BraneRix.ReportEngine.SleepStatistics is built from Context.Statistics and called with FullTypes values through GetDuration, GetPercentageTRT and GetPercentageTST. That class probably needs updating to take the Lorvitor types too. IReportPeriodsProvider stays in BraneRix.ReportEngine and needs no change here.

Beyond this file, the move affects other PSG report parts that share the same header. One of them also runs into related API changes. It should call SubjectInfo.GetAgeAt(DateTime.Today) where it used SubjectInfo.Age, and SystemUnits.UnitSystem.Metric where it used METRIC. Whatever discovers report parts through IReportPart must be looking for the Lorvitor interface, or this subreport will quietly drop out of reports even though it compiles. I still need to check how that discovery is done.

A test should pin down that the rendered text is unchanged. Given a fixed statistics context, the AHI, apnea subtypes, hypopnea, arousal, RERA, desaturation/ODI, snore, PLM and Cheyne–Stokes fields should produce the same strings as before. The wake, REM and N1–N3 durations and their TRT/TST percentages should also match. The combined apnea-or-hypopnea count and the non-wake Cheyne–Stokes filter are the cases most likely to drift if the Lorvitor operators behave differently, so they deserve explicit checks. A second check should confirm that the subreport is still recognised as a report part and receives its Context.